The IEC103 file class no longer builds against the updated native wrapper: the wrapper's entry points now take pointer parameters, and parts of the driver are being split across separate source files. Setting readout must compile against the new interface and behave exactly as before.

`AIec103File.ReadoutSetting` checks its argument before the file state. A null setting gives `InvalidParameters` even when no file is open, and only `AIec103Setting` instances are accepted. After that it reads the setting through the native wrapper. Elsewhere, calls such as `Iec103ReadOnlineGroup` now take `null` where they used to take 0, so those parameters are probably pointer types now. A method that passes or takes addresses for them needs an unsafe context. I'm marking the whole `ReadoutSetting` method `unsafe` rather than wrapping one block, because the pointer use probably runs through the body. The project probably also has to allow unsafe code; I still need to check that.

I'm also making the class `partial`, as is being done for `AIec103SettingsGroup`, so that further members can live in another file without touching this one. A test should confirm that a null setting still returns `InvalidParameters` with no file open, that a setting that is not an `AIec103Setting` is still rejected, and that a valid readout still works against the new signatures.